When the header settings ask for both bold and italic, the print forms build the combined FontStyle by adding the two enum values together. The result is correct today, because Bold and Italic are distinct bit flags, but arithmetic on a flags enum hides the intent. It is also the kind of expression that breaks silently if the same value ever ends up on both sides. I'd like the combined style written as a proper flag combination in the repair-sheet print form's company-name and header-line fonts, and in the other print forms that share this pattern. Printed output stays exactly the same.

In the repair-sheet print class, StampaSchedaRiparazione, the header block reads its formatting from ReaderDatiIntestazione. When both RagioneSocialeInCorsivo and RagioneSocialeGrassetto equal 1, it creates the company-name font with FontStyle.Italic + FontStyle.Bold. When both RigheInCorsivo and RigheGrassetto equal 1, it does the same for Intestazione_Riga1 through Intestazione_Riga5 with FontStyle.Bold + FontStyle.Italic. A comment already in the code notes that Bold is 1 and Italic is 2. Because they are separate bits, the sum is 3, the same value a bitwise combination would give. The fonts that print are therefore correct today.

The problem is how the expression reads and how fragile it is, not what it prints. FontStyle is a flags enum, and Or is the idiomatic way to combine flags. Addition only matches Or while the two operands share no bits. If someone later writes a style twice, or adds a flag that is already set, the sum carries into an unrelated bit, and no error is raised. Or is idempotent, so that mistake cannot happen. Using Or also says to the reader "combine these styles", where + suggests arithmetic. Operand order does not matter either way.

I'm keeping this change small on purpose. One cleaner option would be to build the style incrementally: start from Regular, Or in Bold when the bold flag is set, Or in Italic when the italic flag is set, and construct a single Font. That would fold the separate If blocks into one and remove the repeated constructor calls for the five rows. But it rewrites the branching, and it could change behaviour for flag values other than 0 or 1, which the current code handles branch by branch. Swapping the operator keeps every condition and every constructor argument as it is. The font name, the size column DimensioneCarattereRigheInStampa and the ForeColor assignments that follow all stay exactly the same.

The existing comment inside the company-name branch explains why adding the flags gives 3. Once the code uses Or, that comment still holds as a statement of equivalence. I'll leave it, or trim it if it reads oddly. No edge case changes here: the values are still 3, and the branches still run only when both flags equal 1.

The same pattern is copied into other print forms. StampaSchedaProduzione, StampaListinoPrezzi and StampaSchedaAnagrafica each have a company-name branch and a five-row branch that add Bold and Italic. They should all get the same treatment so the codebase is consistent. A search for FontStyle expressions using + elsewhere in the project is worth doing, because other forms may probably share this header logic and still need a look.

For testing, the thing to pin down is that the resulting style is unchanged. With both bold and italic flags set to 1, the company-name font and all five row fonts should report Bold and Italic both true and Style equal to 3. A check with only one flag set confirms that those other branches are untouched. A quick print preview of each form with bold-italic headers is a sensible visual confirmation.